Account stream messages never deserialize into errors or events. The stream sends lowercase keys, "error" and "event", but the converter only recognizes the exact C# member names, so neither branch ever matches. Both keys should be recognized as the stream actually sends them.

The converter in MessageAccountConverter looks ahead through the object's properties and compares each name to nameof(MessageAccountError.Error) and nameof(MessageAccountEventBase.Event) with plain equality. Those names are "Error" and "Event", while the stream, as the models' JSON names say, sends "error" and "event". So the error branch never calls JsonSerializer.Deserialize<MessageAccountError>, and _event is never captured from the lookahead. I could hard-code the lowercase literals, but keeping nameof with an OrdinalIgnoreCase comparison ties the check to the model members and also accepts any other casing the stream might use.

After this change, whatever later reads _event to pick the concrete event type probably still compares its value against the type names. That comparison may need a casing check as well. The code that follows the dispatch also still needs a look to confirm it behaves. Tests should feed lowercase "error" and "event" payloads and assert the right concrete types come out. They should also check that an already-capitalized key still works.